When a skin item has a slice that yields no image at the image list's size, building its image list can fail, since that empty slot is passed on with the rest. Such a skin should load its usable leading slices and stop at the first slice with no image, not fail.

In the loop over skinItem.Slices, each result of slice.GetImageSlice(imageList.ImageSize) goes straight into arryImages[i], and the whole array is then given to imageList.Images.AddRange. A null from GetImageSlice is not guarded. It probably fails in the transparency step when TransparentColor.A is nonzero, or it leaves a null entry that AddRange rejects. If arryImages is sized to the full slice count, which still needs a look where it is allocated, then any early exit also leaves null slots at the end.

I break on the first null rather than skipping it. If I skipped, later slices would move to lower positions, and any code that looks up images by slice position would probably get the wrong picture. Stopping keeps every added image at its own slice's index. After the loop, Array.Resize(ref arryImages, i) trims the array to what was filled. If the first slice is null, the array becomes empty, and AddRange should accept that. A test should give a skin item whose middle slice returns null and check that the image list holds only the slices before it, in order.